When chinaz cannot be reached, the "从chinaz获取权重信息" command quietly writes out whatever values its output fields already held, as if it had succeeded. It should report "从chinaz获取权重信息发生错误", fail, and write nothing. The tests should cover this unreachable case the same way they already cover the unreachable case for site百度收录量.

In the chinaz plugin, every output variable is filled only on the path where `chinaz_url_responseStatus.ToLower() == "ok"`. On any other status the code still falls through to the output assignments, so stale values go out as if they were real results. I'm adding an else branch that calls WriteError with the status and returns false. The comments that describe the old pass-through behaviour need to be rewritten to match.

To test this, I need the same closed-port proxy trick that the site百度收录量 test currently does inline. So I'm moving it into a static helper on the WebSites fixture. The helper binds a TcpListener on loopback port 0, reads the port, stops the listener, points WebRequest.DefaultWebProxy at that port, runs the script, and restores the previous proxy in a finally block. The new chinaz test passes all fifteen outputs. It should pin down two things: the output contains the error text, and x0 is never set.